When dead services are removed from a site, they are detached from their plans before each service's id is requested, which can leave the id lookup working on already-detached services. Separately, the move-release path runs for any non-zero target server, negative values included. Ids should be collected first, detachment should happen just before deletion, and only real target servers should release quota.

In the site-removal block, cm.DetachServiceFromPlans(site, deadServices) runs before the loop that calls cm.RequestID(key, false) on each VirtualServiceKey and queues key.ID into deadIDs. A comment there says services are detached before their ids are requested. Because RequestID fills in the id, detaching first probably means the lookup runs against services that plans no longer reference. I will move the detach call so it runs after the loop and right before siteMgr.UpdateDeleteServices(deadIDs, forced), and I will update the comment to match. Detachment then still happens before deletion. A test should check this order: RequestID for every key, then the detach, then the delete call with the collected ids.

In the quota path, the check is moveToServer != 0, so a negative value also triggers the release of quotaData[0]. Negative values are probably sentinels rather than real servers, so I will tighten the check to moveToServer > 0. The existing assumption that MapQuota returns at least one entry is left unchanged. Tests should cover 0, a negative value, and a positive value.